The serial-communication form carries leftover clutter. In several places it allocates a fixed-size array (a 50-element char array for the firmware version, 4-byte buffers before BitConverter calls) and then throws it away at once by assigning a fresh array returned by ToCharArray or GetBytes. Between also copies its input into a pointless local. This wastes allocations and misleads readers: a char array "of 50" or a byte buffer "of 4" suggests a size limit that does not exist. I want these spots simplified so the code says what it does. Behaviour on the wire and in the UI must not change.

Right now the version-parsing code does `new char[50]` and on the next line overwrites `pp` with `ss.ToCharArray()`. The 50-element array is never read. It just becomes garbage. The byte buffers follow the same pattern. In the default-value send, `bb` is allocated as `new Byte[4]` and then replaced by `BitConverter.GetBytes(default_value)`. The LED toggle does the same with `off` and `on`. The two loops that pack `ff` into `cc` declare `bb` once outside the loop with a 4-byte allocation that is never used, because every iteration overwrites it with `GetBytes(ff[i])`.

The cause is plain. Someone sized these arrays up front as if ToCharArray and GetBytes filled a caller's buffer. Both return new arrays, so the preallocation does nothing. The danger is the misleading size. A reader could assume the version string is capped at 50 characters, but the nine-character prefix check after it indexes into whatever ToCharArray returns. So I will initialise each variable directly from the call that produces its value.

For the loops, I could keep `bb` outside and simply drop the `new`. I prefer declaring it inside the loop body. It is only meaningful per iteration, and scoping it there keeps it from being used by mistake after the loop. GetBytes allocates a fresh array on every call either way, so this changes nothing at runtime. `cc` stays allocated up front at `4 * ff.Length`, because it really is filled index by index.

In `Between`, `FindText` is just another name for `Text`. Strings are immutable, so the copy protects nothing, and I will use `Text` directly. The IndexOf and Substring arithmetic stays exactly as it is. That includes the existing behaviour described in the comments: a missing FirstString gives a start of `FirstString.Length - 1`, and a missing LastString gives a negative length that throws, which the caller's outer catch handles. I am not changing that error path here.

Edge cases mostly come down to making sure nothing observable moves. GetBytes for a float still returns four bytes, so `Write(bb, 0, 4)` and the `bb[0]`..`bb[3]` copies index the same data. If the version string is shorter than nine characters, `pp` is exactly as long as before, because it was always the ToCharArray result, never the 50-element array. Any short-string behaviour in the prefix check is unchanged. No other files need to change, and no signatures change.

A test should check that the bytes written for the default value, the LED on and off values, and both packed parameter arrays match `BitConverter.GetBytes` of each float, concatenated in order. It should also check that `Between` returns the same substrings, and throws in the same cases, for inputs with both markers, with FirstString missing, and with LastString missing.